The enum value for a bastion defender in good health is called `Normal`. It reads vaguely next to the other defender states, and the idle animation type has its own `Standard` value, which adds to the confusion. The healthy defender state should get a clearer name, and every place that checks it should keep behaving exactly as it does now.

In the text event consequences resolver, two branches test `state == BastionDefenderState.Normal`. In the intro, that branch adds the signed value to `BastionManager.SoldiersCountChangeAtStart`. Later, it builds a single `BastionDefenderConsequence` with `Chance = 100` to add or remove soldiers, depending on whether `value > 0`. Calling this state `Normal` says nothing about what it means, which is a defender who is not wounded or otherwise impaired. I am renaming the member to `Healthy` so the comparisons say that directly. Alongside this, the idle animation enum value `Standard` becomes `Normal` in `MecanimController`, and the branch that picks a random idle animation is otherwise unchanged.

I am renaming outright rather than adding an alias, so that two names for one state never exist side by side. Every reference has to move together. If the enum is serialized by name or by value anywhere, such as in data assets or event definitions, that still needs a look so stored data keeps resolving. A test should check that a healthy-state consequence still changes the soldier count in both the intro and in-game paths, with positive and negative values.